New location item types are coming into the data model: sites, metro areas, regions and ZIP areas. In this tree helper they currently get no proper icon. Sites should show their own default and changed images. Metro areas, regions and ZIP areas should look like locations. That way users can tell these nodes apart and see which ones have changed.

This helper picks the node image with a switch on fol.MyType. Location and State share the location branch, which chooses LMPImages.LocationDefault when TypeOfChange is UnChanged and a changed image otherwise. Other types get their own branches, for example Building. The new ItemTypes members MetroArea, Region, ZipArea and Site are not matched by any case yet. They probably end up with no image or a fallback, so these nodes look blank or wrong.

MetroArea, Region and ZipArea have no images of their own in LMPImages. They are area groupings, so they belong with Location and State, and I add them as extra case labels on that branch. Site does get SiteDefault and SiteChanged, so it needs its own branch with the same UnChanged check. The other tree helper maps StreetBuilding, Zone, ClusterZone and TimeZone as well. Whether this tree ever shows those types still needs a look before I copy those mappings here.

A test should check that an unchanged Site shows SiteDefault and a changed Site shows SiteChanged. It should also check that MetroArea, Region and ZipArea resolve exactly as Location does in both change states.